The photo-editing code still uses old names for a few shared concepts. It checks the active image editor through the nested `PhotoAi.ActiveEditor` type. It picks the library to save generated pictures into by `LibraryKind.Photos`. The image model is becoming a shared enum, and the library kind is being renamed to cover personal media. That leaves these call sites behind, and they will no longer compile. The behaviour must not change: Klein still handles background replacement, adding described objects into open areas, and text-to-image. New pictures still go to the first online photos-and-videos library.

Today `AiPhotoEdits` branches on `ai.Status.Active == PhotoAi.ActiveEditor.Klein` in three places. `GenerateBackgroundAsync` uses it to send the edit through `InstructAsync` with a "replace the background with …" instruction. The add path uses it when there are no strokes, so that the small model repaints instead of inpainting. The generate path uses it to call `ai.KleinAsync` at 768×768. The generate path also picks a save root. It takes roots whose `Kind == LibraryKind.Photos` that `roots.IsOnline` reports, orders them by Id, and takes the first.

The wider change moves the model choice into a top-level `ImageModel` enum (Sd15, Klein, DreamShaper8, OpenAI) in the Ask namespace. That lets the assistant and other code talk about the image model without reaching into `PhotoAi`. The media vocabulary is also shifting: the chat UI now uses `MediaKind.Photo`. Here the library kind I filter on becomes `PersonalMedia`. I could keep an alias on `PhotoAi`, but a second name for the same concept invites drift. I'd rather point every comparison at the one enum.

This is a pure rename, so the edge cases stay as they are. Empty or null strokes still go to Klein only when it is the active model. With no online personal-media root, the same "Add a photos & videos library first" error is thrown. I still need to check that `PhotoAi.Status.Active` now returns `ImageModel`, and that nothing else in the project refers to `ActiveEditor` or `LibraryKind.Photos`. A test should pin two things. With Klein active, background generation goes through the instruct path. The save root is chosen only among online `PersonalMedia` libraries, lowest Id first.